AI cars can spawn on top of a car that is still sitting on the spawn point, because the occupancy check before spawning never detects anything. A spawn point should be skipped while a solid object occupies it, so cars do not overlap or get stacked.

ChooseSpawnLocation checks with Physics.CheckSphere at spawnPonits[randomNum].position raised by 0.8 units, using spawnRadius and QueryTriggerInteraction.Ignore. The layer mask it passes is 0, though, and a mask of 0 selects no layers. The check therefore always returns false, the negated condition is always true, and the spawn branch runs even when a car is parked on the point. The old comment already says as much. The fix is to pass ~0 so every layer is tested, and to keep ignoring triggers so trigger volumes near the spawn do not block it.

I am choosing all layers over a dedicated vehicle layer mask because I cannot confirm how the project's layers are set up. The cost is that static geometry inside the radius, such as the ground or a nearby wall, could also block a spawn point for good. I still need to check that spawnRadius and the 0.8 offset keep the sphere clear of the road surface. The comment about only indices 0 to 7 spawning anything stays as it is. A test should place a collider on a spawn point and confirm nothing spawns there, then clear it and confirm the spawn happens.